Any screen or alert can come up blank, and nothing catches it. The code reads its text keys from the language file and its numbered alerts from the message file by literal ids. If a key or id is missing or misspelt, the lookup returns an empty string and the screen shows nothing. The tests only check that a small sample language file parses. I want a check that every key and message id the code reads has text once the game has loaded its files. I also want a test showing that a family member is asked before leaving the family and leaves on OK.

Today the language tests feed LangMgr a small sample file and check how it parses. The first text wins for a repeated id, line breaks are kept, a missing id gives string.Empty, and an empty id gives a null prop. None of that touches the real files loaded at Global.Awake, or the message texts that MsgManager serves to alerts. Because both lookups fail quietly, a typo in a literal key or a dropped row in the message file only shows up as a blank label or an empty alert.

I could keep a hand-written list of expected keys in the test, but it would drift from the code as soon as someone adds a call. Instead I read the script sources themselves. I find the source root by walking up from the test's base directory until src/Assets/Resources exists. Then I pull out every literal passed to LangMgr.GetMsgContent, and every quoted five-digit string starting with 1, which is the shape of the message ids. Each key must give non-empty text, and each id must give non-empty text from MsgManager.GetMsgContent.

That id pattern is loose, so I need exclusions. Lines that mention Task, TASK, NPC_ or declare a const string probably carry task and NPC ids of the same shape, so I skip them. MsgConfirmUI.Next words some ids itself in its own switch, so I collect its case labels and leave those ids out. A regex scan can also quietly match nothing if the call form changes, and then the emptiness checks pass for free. So I also require more than 900 keys and more than 250 ids.

The real lookups need the game started, so the class joins the shared "game" collection and takes the GameRun. The scan starts the run only if run.P is still null, so it works whether or not another test in the collection ran first.

While I'm on alert texts, I also cover one real confirmation end to end. I make the player a clan member with post 105, in the shared clan data and in MyUserData.family_post. Then I open FamilyHomePageUI and wait for HomePageUI. Next I click its t_create control; the name is unclear, but it leads into the family main page. I wait for FMainPageUI and both family infos, then press btn_fexit. The TipDlg content, with newlines stripped, must equal LocalLang.FAMILY_LEAVE. After OK, the player's id has to leave the clan's members. The test then waits for FamilyUI to close and releases the home page, so the next test in the collection starts clean. Separately, the care-job feed test now checks the 10014 alert when the last bowl is dragged out, which uses message texts the same way.